The podcast download progress bar draws wrongly at both ends. With nothing downloaded it can fail outright instead of showing an empty bar, or show a stray fill whose size depends on where the bar sits on screen. When the download completes, the fill stops short of the full width, again depending on the bar's position. Every redraw also leaks drawing resources, which adds up on a device that repaints often. The bar should be empty at zero, completely filled at the maximum, scale smoothly in between, and draw repeatedly without leaking.

The method computes vPixelPosition and then uses it as the width of both the gradient brush's rectangle and the filled rectangle. The middle branch gets this right: it scales the position against _maximum and rounds up, so 250 of 1000 on a 200-pixel bar gives 50. The two clamps do not produce widths, though. At or below zero the value becomes _bounds.Left, and at or above the maximum it becomes _bounds.Left + _bounds.Width - 2. Both are coordinates. So an empty bar gets a fill as wide as its left offset, and a full bar falls two pixels short, plus or minus that offset. When Left is 0, the empty case asks LinearGradientBrush for a zero-wide rectangle, and that brush cannot be zero wide, so the paint probably throws.

I'll make the clamps return widths: 0 for an empty bar and _bounds.Width for a full one. Clamping the empty case to 1 would avoid the zero-width brush, but it would show progress that hasn't happened. Instead, once the background and border are drawn, I return early when the width is 0. That early return also covers a zero-width bar, because the middle branch then rounds down to 0 as well. The background SolidBrush, the border Pen and the gradient brush are all created on every call and never released. I'll keep the first two in locals so all three get disposed after use. The disposal needs to happen before the early return, so nothing leaks on that path either. Other controls in the project are getting similar disposal fixes, but this method doesn't depend on them.

Tests should check four things. Position 0 draws only the background and border, and doesn't throw. A position at or above the maximum fills exactly _bounds.Width. The middle example still comes out at 50. A bar with a nonzero Left fills the same widths as one at 0.